The generated interview scripts for this template keep their running condition in a local variable named `_`. In modern C# that looks like a discard, so a reader of `_ = GetVarValue(...)` followed by `if (_.IsAnswered && _.Value)` easily assumes the value is thrown away and misreads the show/hide logic. Please give that variable a descriptive name in the increment-counter scripts and the Notice of Risk Details script. Naming should match the other scripts in this template. No behaviour may change: the same fields must be shown, hidden and required as today.

Today `AddAppIncrementCounterCMP_Script`, `AddRespIncrementCounterCMP_Script` and `Notice_0020of_0020Risk_0020Details_Script` each declare `TrueFalseValue _;` and set it to `TrueFalseValue.Unanswered`. In the Notice script that variable carries the whole decision chain. Each step wraps a read in `PushUnans`/`PopUnans`, stores the result in `_`, and then tests `_.IsAnswered && _.Value` before calling `HideVar(..., false)` and `RequireVar`. It covers TF1 through TF7, the `LogicalOR` of TF2 and TF3 that gates MC1, the MC2 and MC3 option comparisons against "1" to "4", and the negated TF1 that opens the TF5 branch.

The problem is readability, not behaviour. Because a local called `_` is in scope, every `_ =` really assigns to it, but since C# 7 the same spelling normally means a discard. Someone skimming this file can easily believe the result is dropped. Worse, a tidy-up that deletes the "unused" declaration would quietly turn those assignments into discards, and then every `_.IsAnswered` stops compiling. In the counter scripts the variable is only set to Unanswered, as far as I can see, so there it just adds noise.

I will rename it to `condition`, the same name the Additional Respondent Details script is switching to, and keep it as one reused variable. The code suggests another route: give each test its own variable, or inline the reads into the `if`. I am not taking it. Each read has to sit between its own `PushUnans` and `PopUnans`, so inlining would move it outside that bracket, and splitting into many locals just spreads the same pattern around. One well-named variable keeps the structure as it is. In the counter scripts I will keep the declaration rather than drop it, so the three scripts stay uniform. Deleting it could be a separate cleanup once I have confirmed nothing else in those bodies uses it.

The edge cases are the places where meaning could shift. The negated TF1 test must still use the `!` operator on `TrueFalseValue`, so an unanswered TF1 shows neither the TF2 branch nor the TF5 branch. The `LogicalOR` delegate does not touch the variable, so capture is not an issue. I need to check that `condition` does not clash with another local, parameter or member reachable from these methods. If it shadowed a field, the `if` tests would still bind to the local, but a clash with a local in the same scope would not compile. I will also check that no `_ = ...` line is left behind, since a leftover would now compile as a real discard and skip its update.

Nothing outside these method bodies should need to change. The variable is local, and the script signatures and return values stay the same. The sibling scripts are getting matching renames, so I only need to keep the names consistent.

A test should fix the current behaviour rather than the names. For the Notice script it should cover TF1 true, false and unanswered and check which of TF2, TF3, TF5, MC1, T1 to T12 and the divider end up visible and required. It should include MC2 and MC3 answers of "1" to "4" and some other option, and TF2 or TF3 alone turning MC1 on. For the counters, the documented sums should hold: 1, 2, 3 adding up to 6 for three applicant entries, 1 and 2 adding up to 3 for the respondent case, and an unanswered counter while an unanswered evaluation is running.